ED50 to ETRS89 conversion with a grid available misbehaves for points just outside the grid. A point less than one cell south or east of the grid's edge should get exactly the formula result, the same as when no grid exists, instead of a shift built from grid cells that are not there.

When the grid file can be read, cCoordinateUtils.ED50ToETRS89 shifts points through it, and otherwise it falls back to the formula. The existing test only checks a point well inside the grid (-3.7, 40.4 degrees). The inputs are in seconds of arc. My suspicion is that the inside-the-grid check is too loose on the south and east sides. It probably works from a truncated cell index, or compares against the edge plus one cell, so a point that is less than a cell outside still counts as covered and gets interpolated from a cell beyond the data. North and west probably fail cleanly once the index goes negative. I still need to look at the bounds logic and make the test fail before I touch it.

The test should pin the behaviour down without copying the formula. I compute the expected values with ED50ToETRS89 before WriteGrid runs, while no grid is present, and then require exactly equal results once the grid exists. I use one point at 3.5 W 39.95 N and one at 2.95 W 40.5 N, each less than a cell past the southern or eastern edge. The interior shift assertions stay as they are.